The project list grid breaks when a row holds a combo-box field value that has no display name in the parameter table, for example an empty value on a newly created project. Loading the grid for that user fails instead of showing the list. The grid should still load, with such a value left as it is, so that one unmapped value cannot hide a user's whole project list.

When a column is a combo box, the grid-building code in the common library replaces each cell with its display name. It does this by indexing GlobalDbData.T_Parameter by field name and then by the cell's string value. It checks neither lookup first. So if a field has no entry, or the value (an empty string is the likely case) has no name, the indexer fails, which for a dictionary probably means a KeyNotFoundException, and the whole grid load stops. I am adding a ContainsKey check at both levels and writing the mapped name only when both keys exist. Otherwise the cell keeps its raw value. I prefer this to mapping unknown values to an empty string, because keeping the value hides nothing: the grid shows whatever is stored.

The test should pin this down. It inserts a batch for a separate user, u-blank, and a project named Delta whose fields are mostly empty strings. It then builds the grid for that user and checks that the first row starts with Delta and then an empty cell. A GridView renders an empty cell as &nbsp;. I should still confirm that the second column is a combo field. I also reword the sorting test's comment so that it says DataManage raises an exception on bad SQL rather than showing a MessageBox. That wording probably follows how DataManage now behaves, and I should check it.